Building this COM bridge project produces a series of compiler warnings about variables that are declared but never used. Most come from the reconnect-and-retry handlers for CommunicationException and TimeoutException, which name the caught exception and never read it. The GenerarRMT wrapper also stores the call's result in a local only to return it on the next line. This noise hides warnings that matter. The build should be warning-free for these spots, with no change to how faults, dropped channels or timeouts are handled or what each method returns.

Every service wrapper in this class follows the same shape. It calls the remote method inside a try. A FaultException is turned into a COMException carrying ex.Message. A CommunicationException, and in several methods a TimeoutException, triggers InicializaServer and then a single repeat of the same request. The fault handlers do read their exception variable. The communication and timeout handlers declare ex and ignore it, because they only reconnect and retry. That unused name is what the compiler flags, once per handler, across the login path, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, the later object[]-based methods and Progreso.

The clean fix is to catch by type alone: catch (CommunicationException) and catch (TimeoutException). That keeps the filter exactly the same and only drops the binding. I could add a pragma to silence CS0168, or log the exception so the variable gets used. A pragma hides the signal for the whole region instead of removing its cause. Adding logging changes behaviour in a bridge whose callers only see COM errors. Neither is justified for a warning cleanup. I also leave the FaultException handlers alone, since they genuinely use ex.Message.

In the GenerarRMT wrapper, the int Resultado local exists only to be returned. Returning com.GenerarRMT(x_datos) directly removes it. The return type stays the same, and the cast of pDataIN to object[] stays in front of the call. That matters because the comment there says a bad input is meant to fail at that cast and be reported by exception type name. Moving or folding that cast would change the error callers get.

One thing I have to be careful about is the retry semantics. The comments say a second failure inside the handler propagates uncaught. Catching by type alone doesn't touch that, because the handler bodies, including the re-cast of pDataIN after reconnecting, stay identical. Order of catch clauses is unchanged, so FaultException, which derives from CommunicationException, is still caught first. I should also scan the rest of the file for any other handler that declares ex without using it. If I miss one, the warnings are only partly cleared.

Nothing else in the project should need to change, since no signature moves. For verification, the main check is a build with these warnings gone and no new ones. If a test harness with a fake channel exists, it should pin down a few things. A FaultException still surfaces as a COMException with the same message. A single CommunicationException or TimeoutException still results in one reconnect and one successful retry value. GenerarRMT still returns the service's integer, and a non-array input still fails at the cast as before.